Part (P) labels only work for one kind of part. A part with a SUBSPM row is stored in PACKAP under ItemID B, a part without one under C, and the part scan looks for a single fixed kind. The other kind fails. Both kinds should pack and check, a repeated part should be a double scan, and an unknown part should read as "not found", not as an error.

Today fOpenPackAP starts at -1. It returns 1 when a row is accepted and 0 only when an examined row is rejected outright. If the query finds no rows, or the loop ends without accepting one, it returns -1, the same value as an exception. That was tolerable while the part lookup named its ItemID exactly. Now the scan will leave ItemID open (a space) so that both B and C rows match, which makes "no matching row" an ordinary result for an unknown part. If that result stays at -1, callers probably treat the unknown part as a failure instead of showing "not found".

So I set fOpenPackAP to 0 right after dbClient.Query returns. An exception thrown by the query still leaves -1, and a miss or a rejection gives 0. I keep the return codes as they are because the callers likely branch on them already. I also update the header comment to match. The same effort needs changes elsewhere. The ItemID for part scans becomes Space(1) in the pack update and in PackingLabelCheckForm, and the KDPL "B" rule has to accept a blank sixth key value. Tests should cover packing a pallet that holds parts of both kinds (PACKAJ ends up with "B C"), a second scan of the same part giving ERROR_DOUBLESCAN, an unknown part being reported and not accepted, and the check flow accepting both kinds.